The journal-role enum refers to the sales role under more than one name. This file uses `Verkoop`, while a parallel letterhead class uses `FacturenVerkoop` for the same purpose. The purchase role also carries a terse name. Readers cannot tell whether these are one role or two. I want each journal role to have one clear name that says it is a journal role, used the same way everywhere, so that letterhead placeholders and default-journal lookups resolve the same sales journals.

In this class, letterhead placeholders are built for every numbered journal with the sales role, in both the sync path and the async path. `GetWhereDefaultDagboek` and its async twin look up the default sales journal and return its letterheads. All four places pass `DagboekRollen.Verkoop`. A sibling class does the same work with `DagboekRollen.FacturenVerkoop`. Its comment calls that the "sales-invoice role". The VAT view-model store, the VAT calculator, the exempt-rate lookup and the suspense-account code use `Verkoop` and `Aankoop`. Having two sales names is the real problem. I still need to check whether `FacturenVerkoop` and `Verkoop` share a numeric value. If they do not, moving the sibling onto the single sales role changes which journals it picks up, and that has to be a deliberate choice.

I am renaming the members rather than adding aliases. Aliases would keep the ambiguity alive, and the compiler would not force every caller onto one name. Renaming makes every use site fail until it is updated, which covers the files listed above and probably others. The numeric values must not change. `DagboekRol` is compared as a byte in the view-model store, and the exempt-rate lookup turns the role into an int string for its query. Stored data therefore depends on those values. Tests should fix the underlying values of the sales and purchase roles. They should also check that placeholder generation and the default-journal lookup return the same sales journals, through both the sync and async paths, in this class and in its sibling.